Several lambdas and one query expression in this HMI export/import code use a bare underscore as their parameter or range variable, for example in the attribute-info grouping, property lookups, the positional-list check, matched-child tracking, creation-info selection, the failure-message parameter list, and the identity-key query. Underscore normally means "unused", yet these parameters are used, which makes the code harder to read and review. Give each one a descriptive name that says what it stands for. Behaviour must stay exactly the same.

The code uses lambdas such as `(EngineeringAttributeInfo _) => _.Name`, `(PropertyInfo _) => _.Name == name` and `(IGrouping<string, EngineeringAttributeInfo> _) => _.Key`. There is also a query expression whose range variable is `_`: `from _ in ScreenFile.ItemIdentityKeys where ScreenFile.GetProperty(child, _) != null select _`. In every case the underscore is the real subject of the expression, not a discarded value. A reader seeing `_.Type.IsAssignableFrom(type)` or `!ScreenFile.IsTypedNode(_)` has to work back to what the parameter is from the explicit type annotation. That is the whole need: the names say "ignore me" while the code depends on them.

I want one name per role. Attribute infos become `info` and their groups `group`. Reflected properties become `property` in both places that look up a readable property by name: the upfront lookup when the name is not an engineering attribute, and the fallback in the catch block. Nodes tested with `IsTypedNode` become `child`, entries in `matched` become `match`, and creation infos become `info`. Parameter infos in the failure message become `parameter`, and the identity-key range variable becomes `identityKey`.

I am keeping the explicit parameter type annotations and the overall shape of each expression, including the query syntax for the keys list. Rewriting these into loops, or dropping the annotations, would widen the change and risk subtle differences, for instance in `First`/`FirstOrDefault` ordering or in the `StringComparer.Ordinal` dictionary. The goal is readability with no semantic movement, so only identifiers change.

I do need to check each new name for a clash with a local in the enclosing scope, because C# rejects a lambda parameter that shadows a local in the same method. `info` appears in two different lambdas in one statement, in the creation-info selection. That is fine, since each lambda has its own scope, but it must not collide with anything named `info` in that method. I also need to check `child` in the positional check. The `ChildMatcher` code further down uses a `child` in scope there, but that is a separate method. In the method holding `positional`, there must be no local named `child` before or after it in the same block, for example inside the for loop that follows. If there is, the compiler will tell me, and I would pick another name. `candidate` is already a local next to the `matched.Any` call, so `match` avoids it. `property` and `parameter` need the same quick scan, as does `group` in the dictionary build. `name` and `type` are captured from outside and must stay untouched.

Nothing else should have to change. The renames are private to each expression, so no signatures, callers or other files are affected. The comments around these spots describe behaviour, such as first-wins attribute grouping, the property-fallback order, and the exact-type-before-base-type preference, and that behaviour is unchanged.

For testing, the existing behaviour is what a test should pin down. Repeated attribute names should keep the first info, and the property fallback should only kick in when `GetAttribute` throws. A list with any typed node should use identity matching, and unmatched existing children should still be deleted in reverse order. An exact creation type should win over a base type. The failure text should still list parameters with "!" on mandatory ones, and a node with no identity keys should match nothing. A clean compile plus those cases passing as before is enough.